When a user picks a printer, a page range or other options in the print dialog, the printed output ignores those choices. The print document seems to print with defaults. Selections made in the dialog should carry through to the actual print job so users get what they asked for.

Right after InitializeComponent, the constructor gives printDialog1 a brand-new PrinterSettings object. That object belongs only to the dialog, so anything the user changes there, such as the printer, PrintRange or page bounds, is written into an instance that printDocument1 never sees. The document keeps its own separate PrinterSettings. The comment even says the PrintRange and page bounds are read later from this object. Probably some of the print code reads the dialog's settings and some reads the document's, and the two disagree.

The simplest fix is to have the dialog share the document's PrinterSettings. Copying values over after the dialog returns OK would also work, but then every print path has to do that copy. Sharing one object keeps the dialog and document in step without that. I still need to check that nothing else later assigns a new PrinterSettings to either printDialog1 or printDocument1, because that would break the sharing again. A test should choose a non-default printer or page range in the dialog and confirm that printDocument1 then reports the same values.